The run-tracking code is full of single-use local variables: a value gets computed, stored in a temporary, and the temporary is read once on the next line. Examples are the pace announcement, the GPS clock-skew check, the elapsed-time getter, the average-speed getter, the speed samples list, the approach-to-finish test and the standing-start replay. Each one adds noise and makes the real logic harder to follow. The maintainer wants these spots tidied so that the code reads directly, with no change in behaviour. That includes every timing, threshold and spoken announcement.

In several places in this class, a value is written to a local and then read exactly once. When a pace is announced, a `Pace` is built from `paceTracker.AvgSpeed` and passed to `TextToSpeech.Say`. The GPS time check stores `eTime.Subtract(DateTime.Now)` in `prevDeltaTime` and only reads its `TotalHours` against 1. The elapsed-time getter keeps `finishTime.Subtract(startTime)` in `ts` just to return it. The average-speed getter copies `ElapsedTime` into `ts` for the zero test, but the branches after that already use `ElapsedTime` directly. The speed-sample loop builds a `Speed` and then adds its mph conversion. `approachFinish` holds the result of `ApproachFinish`, and the standing-start replay builds a `PositionEventArgs` in `p` only to pass it on.

None of these temporaries carries a name that tells the reader more than the expression does. The `ts` in the average-speed getter is actually misleading, because the code is inconsistent: it tests one copy and divides by the property. The same pattern appears in other files being cleaned up at the same time, such as the settings lookups and the course SQL helpers. So I am applying one consistent rule: inline any local that is assigned once and read once, when the expression is clear on its own. I am not reaching for bigger restructurings. Extracting the replay loop into a helper, for example, would go beyond a tidy-up and widen the review.

The edge cases all come down to whether inlining changes how many times, or in what order, something is evaluated. `ElapsedTime` is a property with logic in it. After inlining, the zero check reads it exactly as often as the old copy did, and the division was already reading it. That is equivalent even if the getter is not stable within one call, because it is read the same number of times and in the same order as before. In the clock-skew test, `DateTime.Now` is still evaluated before `Globals.IsSimulating`, so the `&&` short-circuit order does not change. The `ApproachFinish` call keeps the same arguments, and for the call itself, calling it once inside the `if` matches the old single call. The mph conversion still happens after the metres-per-second conversion, and the `PositionEventArgs` still gets a UTC timestamp.

Nothing else needs to change in this file. I will check that none of the removed names, especially `approachFinish`, `p` and `ts`, is used further down in the same scope, because the compiler would flag that anyway. I will also keep the comments above each spot accurate, since they describe behaviour rather than the locals.

Because nothing observable changes, I would rely on any existing tests around run state rather than write new ones. If I add coverage, it should pin down four things. First, average speed is zero when elapsed time is zero, and 5 km in 30 minutes gives 10 km/h. Second, a GPS reading more than one hour ahead of the system clock is rejected unless simulating. Third, the finish time is the interpolated crossing time. Fourth, replaying standing-start positions raises one position event per entry after the first.